The Scanner code produces compiler warnings because many catch blocks declare an exception variable that is never used, such as dd, gg, ff, kk and ex. These warnings clutter the build output and hide warnings that matter. The goal is to silence them while keeping every error-handling path behaving exactly as it does now.

Across the scanner driver code, several try/catch blocks name the caught exception but never read it. Several return false, one sets par.value to 0 on System.ExecutionEngineException, one closes the port with RF60x_ClosePort and clears isConnected, and some are empty. Each of these triggers the "variable declared but never used" warning. The simplest fix is to drop the identifier and keep the catch type, writing catch (Exception) or catch (System.ExecutionEngineException). That keeps the same exception filtering and ordering. A bare catch would also silence the warning, but it would widen what is caught and blur the intent. A pragma suppression would only hide the warning instead of removing it. I won't add logging here either, because that would change behaviour.

The same pattern exists in other files in the project, for example the RFS3 hello and disconnect helpers that use catch (Exception ex), so I'm fixing them all in one pass. One thing to keep intact: where ExecutionEngineException is caught before Exception, that order has to stay as it is. No runtime test is needed. The check is a build that no longer reports these unused-variable warnings, with the return values and side effects in each catch block unchanged.